The slot game total-win presenter no longer builds against the current action-player and amount-formatter APIs. Wherever it pushes an action (the collect-jackpot action, the win animation sequence, the additional win sequence, the queued collect actions) or formats an amount (the jackpot text, the rounded win value), it fills the optional second argument with a nullable int, which those parameters no longer accept. The presenter should compile again and keep behaving as it does now: jackpot collection and win animations play in the same order, and amounts format with the formatter's default options.

The presenter fills every optional argument explicitly with a default value, in the same style as the rest of the file. Every call to `_actionPlayer.push` passes an action and then `default(int?)`. The two calls to `formatter.format` do the same: one formats the rounded jackpot value for `txtJackpot`, the other formats the win rounded by `_slotWinRounding.roundWin`. So every optional second parameter is assumed to be a nullable int. That assumption no longer matches the callees. The second parameter of `push` is now typed `string`, and the second parameter of `format` is now `lorvinor.formatting.amount.AmountFormatOptions`. C# does not convert an `int?` to either type, so each of these calls fails to compile.

The fix is to give each call site a default of the right type: `default(string)` for the four `push` calls and `default(global::lorvinor.formatting.amount.AmountFormatOptions)` for the two `format` calls. I considered dropping the argument and relying on the callee's own default, or using a named argument. Both would break the explicit-default pattern the file uses everywhere else, so I keep the same form and only correct the type. I write the formatter options with a fully qualified `global::` name, as the file already does for `Evtero.Actions.AbstractAction`, to avoid any namespace ambiguity.

For behaviour, `default(string)` is null, which is what the old nullable-int null was probably standing in for: no explicit value. I should check that `push` treats a null string exactly as it treats the argument being left out. The formatter options need a closer look. If `AmountFormatOptions` is a class, the default is null and the formatter falls back to its defaults. If it is a struct, `default` gives a zero-initialised value, and I need to make sure `format` does not read that as a real set of options and change the output, for example decimals or currency placement.

The control flow does not change. When `isLastWinJackpot` is true, the collect-jackpot action is pushed and the method returns before the win animation sequence is pushed. The additional sequence is still pushed only when `canPlayAdditionalAnimation()` passes. Collect actions are still shifted off `collectActions` only when its length is not zero. Other presenters probably use the same outdated defaults with these APIs, and related signature changes, such as the sound helpers now taking a `ContainerNode`, have to be matched in their callers too. I need to search the rest of the game table for other `push` and `format` calls that still pass `default(int?)`.

A test should check that the presenter builds, and that after a jackpot win the action player receives only the collect-jackpot action, with no win animation sequence. It should also check that the jackpot text and the formatted win string are exactly what the formatter produces with no options, for example one whole-number value and one fractional value that go through `roundWin`. That way the default options cannot silently change the displayed amounts.